The camera controller has several fields and locals whose names say nothing about what they hold. The shared index `k` is the first active camera. `_monsterLightMode` is actually a camera index, with 20 meaning no monster-lit camera. The clock code computes the minutes into a variable called `a`. Anyone changing the light-toggling or monster-light logic has to decode these names first, and that invites mistakes. The request is to give them names that say what they hold. Behaviour, serialized fields and the public methods other scripts call must stay exactly the same.

Three methods, MonsterLightOff, MonsterLightOn and Light, all scan `cam` to find the first active camera. They store the index in the private field `k`, and if no camera is active the loop leaves `k` at the last index. The spot at that index is then lit, unlit or toggled. MonsterLightOn writes the index it switched on into `_monsterLightMode`, and MonsterLightOff compares that field to the current index. When they match and `_prevLightMonster` is false, it turns the spot off and resets the field to 20. The word "Mode" suggests a state enum, but the field really holds a camera index with a sentinel value. The doc comments already have to explain this, which shows the name isn't doing its job.

I'll rename `k` to `firstActiveCam` and `_monsterLightMode` to `_monsterLightCam`, and update the summaries that mention them. The Light summary says k ends at the last index when no camera is active, and I'll keep that fact under the new name. In the clock update, `a` becomes `minutes`. The comment above it already explains the 1250-tick hour and the 0.048 factor, so the new name just matches that comment.

An alternative would be to pull the repeated scan loop into a helper that returns the index, and drop the field entirely. That is a structural change, though, and the request is for clearer names only. The field is private and probably isn't read anywhere else in the class, but I need to check the rest of the file before assuming a local would do. So I keep it a field and only rename it. I also leave the magic number 20 and the unchanged `_prevLightMonster` alone. Naming the sentinel is a reasonable follow-up, but it isn't needed here.

Both renamed fields are private and not serialized, so no saved Inspector values are lost. Public fields such as `countlight`, `tag` and `PlanGameObject` keep their names. Nothing outside this class can reference `k` or `_monsterLightMode` directly. Reflection or SendMessage using those strings would be unusual, but I'll still search the project for them. The minute formatting is untouched, including the leading-zero branch for values below 10.

Because this is a pure rename, the tests should confirm that nothing changed. Light should still toggle the spot of the first active camera, and the last index when none is active. MonsterLightOn followed by MonsterLightOff on the same camera should switch the spot off. If the spot was already lit, MonsterLightOff should leave it on. The clock should still show timer 3000 as "2:24", and a single-digit minute value as ":0" plus the digit.